Function parameter parsing gets two things wrong. A parameter whose name contains "in" or "out" (for example, one like p_index or p_output) is taken as having an IN or OUT direction. Defaults written as := ',' or default ',' leave stray fragments in the cleaned source. Both corrupt the parsed signatures and need to be fixed, the same way as in the procedure parser.

When the function parser cleans the source, it first strips every "','" and "', '". Only after that does it try to remove ":= ','" and "default ','". By then the quoted comma is already gone, so those longer patterns never match. What remains is a bare ":=" or "default" that confuses later parsing. The fix is to run the specific replacements first and the generic comma strips after them. The procedure parser needs the same reordering.

For direction detection, FirstStringFoundIn runs over the whole parameterPhrase, and its candidates include lowercase "in" and "out". The name comes first in the phrase, so a name containing those letters produces a false match before the real keyword is reached. I search only from the first whitespace onward, skipping the name. FirstWhiteSpacePositionIn probably returns -1 when there is no whitespace, so I clamp the start with Math.Max(0, …) and fall back to the full phrase. The position that comes back is relative to the substring, but firstPosition is recomputed from the whitespace position right afterward, so only stringFound matters. The procedure parser gets the identical change. Tests should check two things. A parameter such as "p_index NUMBER" must not be given a direction. Defaults written as ":= ','" and "default ','" must be removed cleanly, with no leftover ":=" or "default".